The touch toolkit does not build cleanly. The zoom panel, the application zoom, the command provider and the other zoom host each call the licensing helper and implement the zoom-host callbacks under different names. The components should agree on one set of names so the project compiles and the font and bounds zooming events still reach each component's public events.

Today C1ZoomPanel calls ProviderInfo.ValidateNonDesignTime in its constructor. It implements IZoomHost.OnControlFontZooming and IZoomHost.OnControlBoundsZooming explicitly. The other host implements RaiseControlFontZooming and RaiseControlBoundsZooming instead. C1ApplicationZoom calls ValidateLicense, and C1ZoomCommandProvider calls a method whose name, a, is unclear. These cannot all match one IZoomHost and one ProviderInfo, so the build breaks. I am aligning everything on ProviderInfo.Validate and on two overloads of IZoomHost.OnControlZooming, one taking ControlFontZoomingEventArgs and one taking ControlBoundsZoomingEventArgs. The interface declaration probably has to carry those overloads, and I still need to look at it.

The bodies stay the same. Each explicit implementation still forwards to the overridable OnControlFontZooming or OnControlBoundsZooming, so derived panels keep taking part. The licensing call stays ahead of building TouchZoomHost, so a failing check leaves no host or handlers behind. One thing still needs checking: whether Validate behaves at design time the way the old non-design-time variant did in the panel. A test should confirm that the project compiles, and that a host calling each overload through IZoomHost raises the matching public event on both the panel and the other host.